When a batch number has leading zeros, such as "0001", the key under which the synchronous submission's result is saved drops them. The returned protocol and the later lookup then refer to a different batch ("1"). The saved result should keep the batch number exactly as sent, so a later query with the same number finds it.

Right now the plugin builds the storage key for a synchronous submission from the CpfCnpj item, a dot, and Int64.Parse of NumeroLote. That parse turns "0001" into 1, so the lote file becomes lotes/11222333000181.1 even though the caller identifies the batch as "0001". The fix I want is to use the NumeroLote string unchanged in the key, with no numeric normalisation. That matches what the protocol hands back to the client, and it also means a non-numeric lot number no longer throws. One side effect, probably: any key written earlier under the parsed form won't match a padded lookup any more. It is worth checking whether the query paths build their key the same way.

In the test I set NumeroLote to "0001" on the sample envelope before sending it. I then assert that the NFS-e number in the response equals line index 4 of lotes/11222333000181.0001. That pins down that the zeros survive in the file name.